The scripted UI tests that pick a quest helper still tap guestSelect/grid/QuestGuestSelectItem0. The guest selection screen is probably now organised differently, so that path no longer finds the first helper and the quest flow tests stop before the party screen. The tests should reach the guest list again.

The Start constant taps Core plus guestSelect/grid/QuestGuestSelectItem0, waits, and then taps QuestPartyItemSelect/Button. The quest, crusade and battle-setup scripts in the other test files use the same grid path. The guest list now probably sits under a QuestGuestSelectList node whose child is called Grid, not grid. A tap on the old path would match nothing, so every flow that opens the party screen breaks. The fix is to point Start at guestSelect/QuestGuestSelectList/Grid/QuestGuestSelectItem0. The item name and its index suffix stay as they are.

I am changing the path literal instead of adding a shared helper, because each test file already builds its own string. The same string is also used as a Replace key in the battle-setup test, so there it has to match the path in Quest() character for character. The forest training test should still get through to the battle that begins a few seconds after the start.